Starting Visual Style Builder with a theme file on the command line, for example by double-clicking an associated file, works only for packages. Every argument is treated as a package, so a plain theme XML file does not open as a theme. Given an .xml file, the program should open it as an XML theme. A .tssp package should still open as a package. The other ways of opening a package also need coverage so they keep working: the Open Package dialog, dropping the file onto the main window, and the recent lists for files, folders and packages.

When the main form loads and FileNameToOpen is set, OnLoad always runs CommandID.OpenPackageFromFile with ThemeLoadMode.FileFromCommandLine. The file's type is never checked, so an .xml theme passed as the argument goes through the package loader. That loader expects a compressed archive, so it probably fails and shows a message instead of loading the theme. The theme XML loading already exists as CommandID.OpenXmlFromFile. The command-line path simply never routes to it.

The smallest fix is to choose the command by file extension. I compare Path.GetExtension(FileNameToOpen) against ".xml" with StringComparison.OrdinalIgnoreCase, so "A.XML" counts as well. I keep the same ThemeLoadMode.FileFromCommandLine. Anything else goes to OpenPackageFromFile as before, which keeps the current behaviour for .tssp files and for unexpected names such as files without an extension. I could sniff the file's content instead, since a package is compressed and a theme is text. That would mean opening the file before either loader does, and deciding what to do with unreadable files ahead of the loaders' own error handling. The extension check is cheap and predictable. A misnamed file still reaches one of the loaders, and that loader reports the problem the way it already does.

A few cases need care. A file named .xml that is not a valid theme now lands in the XML path, which is fine as long as that path reports bad input. A package whose name happens to end in .xml would be misread, but that seems unlikely enough to accept. Both commands presumably record their recent-list entries themselves. That still needs a look, so the command-line open ends up in the right list.

For testing, I need a real package on disk. A small helper can build one. It loads the theme text through XmlTheme.LoadFromReader and wraps it in a RadXmlThemeArchiveStream. It adds that stream to a RadThemePackage named after the theme, then calls Compress to write a .tssp file. With that file, the existing session test can go further. After Unload, it answers the file dialog with the package and runs CommandID.OpenPackage. It checks the window title, the RadButton ForeColor setting and the repository entry. It then unloads again, invokes Form.OnDragDrop with a FileDrop data object holding the package, and checks that the theme is back.

The same test should pin down the recent lists kept by StorageManager.GetRecentItemsFilePaths. RecentFiles should hold the two XML files, newest first. RecentDirectories should hold the folder, and RecentPackages the package. Clicking each entry should reopen the matching theme, which I check through the button's ForeColor.

The command-line case needs Program.Main itself, because the bug sits in the startup path. I will call Main by reflection from the Telerik.WinControls.Themes.Design assembly. Before each run, I point XDG_CONFIG_HOME at a config folder inside the test's temp folder and recreate the application instance. A WinForms Timer polls while Main runs. If a modal form is visible, the timer records its string fields as a "message:" result and dismisses it. Once the main view is visible, the timer records the title and the RadButton property settings, then closes the view so Main returns. The test runs this once with a package and once with an .xml file. It expects "Visual Style Builder - P ForeColor=Purple" and "Visual Style Builder - A ForeColor=Red". A failed XML load would show up as a message result and fail the second assertion.